Rebirth grants less spirit than the rebirth window promises. The window counts the player's current level and comrade levels, but the restart credits spirit as if the player were already back at level 1. Players should receive exactly what the window states.

In RestartCreateSave, the player state resets first: PlayerLvL, Coins, zones, mob and crit chance all go back to their defaults. Only after that does it call CalculationSpirits and add the result to sv.Spirit. CalculationSpirits reads the live PlayerLvL and LvLComrade. By that point PlayerLvL is already 1, so any part of the reward that depends on player level is lost. The existing comment even notes this, as if it were acceptable. The rebirth window computes with the real level, so the two numbers can disagree.

The fix is to compute the spirit before any field is touched, at the very top of the method, and to update the comment. LvLComrade does not have to be read before the loop runs. That holds either way, because the loop only clears the save copy. The rebirth test should use a state where player level matters, for example level 450 with a high comrade level. It should assert that the window text and the credited spirit match, and it should check the counter afterwards.